The SSMS extension no longer builds because the enum that records how each completion item should be committed (CompletionCommitIntent) now lives in the Core completion namespace, and some of its member names differ from the ones the extension uses. The completion source still refers to the old location and old member names, so every place that tags an item with its commit intent fails to compile. The extension should build again against the Core definitions. Every kind of completion item must keep the same commit behaviour, so accepting a suggestion in the editor works exactly as it does today.

The completion source builds many kinds of CompletionItem: columns, join conditions, language suggestions, local variables, SQL types, smart joins, smart templates, object names and procedures, keywords and built-in functions, create templates and categories, and alter suggestions. For each item it records a CompletionItemCommitIdentity that pairs the item with a string tag and a CompletionCommitIntent value. The commit handling later uses that identity to decide what to insert. All of these references name the enum without qualification, because until now it lived in SytaFen.SsmsExtension next to this code.

The enum now sits in SytaFen.Core.Completion, so those references no longer resolve. Several members are also named differently there. The value for plain object names, ObjectName, corresponds to QualifiedObject. ProcedureExecution corresponds to StoredProcedure, JoinKeywordOn to JoinKeyword, and AlterObjectTarget to AlterBehavior. Every call site has to move to the Core names, and the mapping must be exact. Object suggestions get QualifiedObject when ProcedurePreparation is null and StoredProcedure otherwise. Keywords get JoinKeyword when isJoinKeyword is true, BuiltInFunction for built-in functions, and Keyword for the rest. Alter suggestions get AlterCategory when Target is null and AlterBehavior when a target exists. The string tags passed alongside each value, such as "stored-procedure", "join-keyword" and "alter-category", stay as they are.

I could add a using directive for SytaFen.Core.Completion to this file, as the lifecycle trace and commit identity files do. But this file already spells out Core types in full, for example SytaFen.Core.Completion.LocalVariableSuggestion, SmartJoinSuggestion and SmartTemplateSuggestion. Qualifying CompletionCommitIntent the same way keeps the file consistent. It also avoids pulling the whole Core completion namespace into a large file where a short name could clash with something in SytaFen.SsmsExtension or the Visual Studio completion APIs. The change is only a rename. It does not rework how identities are built.

The renames are where the risk lies. I need to check that each Core member really means what the old one did, and that whatever switches on these values handles QualifiedObject, StoredProcedure, JoinKeyword and AlterBehavior the way it handled the old names. If a name was swapped for the wrong meaning, the code would still compile while procedures commit without their execution shaping, or join keywords lose their ON handling. The enum is declared internal, so I also need to confirm the extension can see it from the Core namespace. That is fine if the sources compile into one assembly; otherwise it needs an internals-visibility arrangement.

The same build break shows up in a few neighbouring files. The commit identity type and the lifecycle trace need a using for the new namespace. The typing handler has to match the keyword casing service's current TryCreateEdit signature, which takes the edit by ref rather than out. The wildcard command handler has to map WildcardExpansionStatus.NoWildcard, since NoWildcards no longer exists, while still producing ExpandWildcardsCommandOutcome.NoWildcards. None of these should change behaviour.

A test should fix the intent assigned to each item kind. It should cover an object suggestion with and without a procedure preparation, a join keyword versus an ordinary keyword versus a built-in function, and an alter suggestion with and without a target. It should assert both the string tag and the intent value, so a mismatched rename cannot slip through once the code compiles. A build of the extension against Core is itself the first check.